The ARAP assembly does not build. The AP payment data-access base class, APPaymentDataAccess, is declared as an ordinary class in several source files. Each declaration repeats its own copy of the table and column name constants, the settings fields and some abstract members, so the compiler sees conflicting definitions. I want one coherent class that compiles. Every public constant must keep the name and value callers and subclasses use today, and derived data-access classes must keep the same members to override. Other build errors in the same assembly also need clearing.

Right now APPaymentDataAccess is declared as a plain `public abstract class` in at least three files, all in the namespace CYDETOR.TelroNex.ARAP.APPayment. One file handles posting to the cash book and declares DOCNO2_COL, the bank-charge columns, the withholding-tax code and rate, and abstract hooks such as GetCreditorCompanyName, GetPaymentMethodData and UpdateAPDeposit. A second file handles imported-services journal entries and declares its own APPAYMENT_TABLE, CURRENCYCODE_COL, the ReferISJE columns, SEQ_COL, WTTAXDOCDTLKEY_COL and the knock-off columns. A third file handles knock-off validation and declares FiscalYearStartPeriod, myFiscalYear, myUserAuthentication, the ReferCAJE and gain/loss columns, and the abstract GetAPPayment, SaveAPPayment, DeleteAPPayment and GetDocKey. Several members repeat across files: APPAYMENT_TABLE, TOHOMERATE_COL, CANCELLED_COL, WTCODE_COL, myGeneralSetting, myDecimalSetting, GetCreditorCompanyName and AllowByPassTaxTransSeverity. Two non-partial declarations of the same type cannot exist in one assembly, so this cannot compile.

Marking only one file `partial` would not be enough, because the C# compiler requires every part to carry the modifier. I could also split the work into separate helper classes. That would change the public surface, though, and subclasses override these abstract members directly. So I mark every declaration `abstract partial`. I then keep each shared constant, field and abstract member in exactly one place and remove the copies from the feature-specific parts. Those parts then keep only their behaviour, such as PostImportedServicesJE and the cash-book posting, plus anything truly local like CheckKnockOffBadDebt. The members unique to one file still have to exist once somewhere in the class, and I need to make sure none of them gets lost.

When I merge, I have to check that the duplicates really agree. The string values for the constants I can compare match: "APPayment", "ToHomeRate", "Cancelled", "WithholdingTaxCode" and so on. YearEndClosing is written with `= false` in one part and with no initializer in another; for a bool field both give the same value. myGeneralSetting is typed as `Settings.GeneralSetting` in one part and `GeneralSetting` in another. These are probably the same type through a using directive, but I still need to confirm that. GetCreditorCompanyName has different doc comments in two places, and I keep one meaningful summary.

While clearing the build I also fix other errors in the assembly. Several report type handlers and FormDebtorAging write `Data.DBSetting`. Inside the CYDETOR.TelroNex.ARAP namespaces, `Data` probably binds to a closer namespace and not to CYDETOR.Data. Fully qualifying the type as `CYDETOR.Data.DBSetting` removes that doubt without touching any using lists. In the credit-note data access, GetGainLossAccData overrides with `ref` parameters. I move it to `out` so it matches what the base declaration probably expects. The body already assigns all three values or throws, so `out` is compatible with it. Any callers will need their argument modifiers checked.

The risk is behavioural rather than syntactic. Subclasses and other assemblies depend on these constant names and values and on the abstract signatures. A constant dropped by accident, or an abstract member kept with the wrong accessibility, would only show up as breakage in a derived class. I also keep AllowByPassTaxTransSeverity as a single public auto-property, so the setting stays shared across every part.

To test this, a clean build of the assembly and of every concrete subclass of APPaymentDataAccess is the first check. A reflection-based test should then confirm that each previously public constant exists with its exact string value. It should also confirm that the abstract members and the AllowByPassTaxTransSeverity property are present with unchanged signatures. Finally, the existing posting, imported-JE and knock-off tests should pass unchanged.